When hidden parameter groups are written out, the password groups have their value words forced to zero, but the code picks them out with the bare index range 3 to 5. Nothing ties that range to the password groups, so a reorder of the hidden groups could quietly write real password values or zero the wrong group. The check should name the password groups it means.

In the export loop over `HiddenParaGroupList`, for each parameter I write the group and parameter numbers, then two 32-bit values split into high and low Int16 words: the primary value (`RawVal` or `SettingVal`, chosen by `sourceType`) and the B value (`RawVal_B` or `SettingVal_B`). Both values are set to zero when `ii >= 3 && ii <= 5`. The numbers 3 and 5 are magic. They only work because the password groups happen to sit at those indexes, and someone reading or changing the group list has no way to know this test depends on them.

The `HIDE_GROUP_NAME` enum already names the hidden groups. I'll cast `PASSWORD_1` and `PASSWORD_3` to int and use them as the bounds in both places. I keep the range check rather than listing each group, because it probably relies on the three password entries being contiguous and in order. I still need to confirm in the enum that they sit at 3, 4 and 5, so the output does not change. Both checks have to change together, or the A and B values would disagree. A test should export a device with nonzero password values and confirm that both words of both values come out zero for those groups only, and that neighbouring groups keep their values.